The date-range defaults in the inventory query page and the two movement visor pages are written in a roundabout way. Each empty-date branch declares a throwaway local just to hold DateTime.MinValue before turning it into text. I want these branches written more directly so they are easier to read, with no change to how empty dates are treated or which dates the queries end up using.

Right now every place that fills auxFechaInicio or auxFechaFin when the input is empty does the same thing. It declares a local auxMinimoTiempo, assigns DateTime.MinValue to it, and stores its ToString() in the string variable. The value is then parsed back with Convert.ToDateTime. In the inventory page the input is txtFechaInicio/txtFechaFin, and in the two visor pages it is the FechaInicio/FechaFin query string. The local is used once and adds nothing. The comment in the inventory page says the round trip through text is intentional, so both branches share one Convert.ToDateTime parse.

I'm keeping that string round trip rather than assigning a DateTime directly. Changing it would alter the shape of the code and the parse path the comment describes, and this is meant to be a pure tidy-up. So I only inline DateTime.MinValue.ToString() into the assignment. The resulting string is identical, and what Convert.ToDateTime receives does not change. The same pattern appears twice per method in the inventory page (two methods) and twice in each visor page, and I should catch every copy so they stay consistent. No behaviour changes, so there is nothing new to test. At most, an existing check that empty dates still resolve to DateTime.MinValue after parsing would confirm the refactor is neutral.